The Cinema sequencer command, which plays Cinema Director cutscenes from dialogue, stops compiling once the project also has something else named CinemaDirector under the Dialogue System's namespaces. The compiler then fails to find the Cutscene, ActorTrackGroup and CutsceneEventArgs types. The command should always point at the third-party Cinema Director types, whatever else shares that name. Its behaviour must stay the same: find or instantiate the cutscene, assign actors, play it, and optionally wait until it finishes. Projects that use both the integration and the Dialogue System need this to build.

The command sits in PixelCrushers.DialogueSystem.SequencerCommands and names the third-party types with a bare CinemaDirector prefix. This happens in five places: the cutscene field, the GetComponent lookup for a cutscene already in the hierarchy, the GetComponentInChildren lookup after instantiating the prefab, the ActorTrackGroup lookup when assigning an actor to a group, and the CutsceneEventArgs parameter of OnCutsceneFinished. C# resolves an unqualified name by searching the enclosing namespaces from the inside out before it reaches the global namespace. If SequencerCommands, DialogueSystem or PixelCrushers contains a member called CinemaDirector, that member wins. The lookup for Cutscene then runs against the wrong container and fails. Other files in the project probably introduce exactly such a name, which is why this file needs attention now.

I want the fix to resolve the right types no matter which nested names appear later, so I'll prefix each reference with global::. A file-level using alias would also work and would be shorter at the use sites. But it adds a new local name that could collide in its own way, and it hides the intent. A plain using directive for the Cinema Director namespace does not help, because a type found in an enclosing namespace still takes precedence over one imported by a using directive. The explicit global:: form is short, clear, and leaves behaviour unchanged.

Every occurrence has to change, not only the ones that happen to error first. The handler signature needs particular care: OnCutsceneFinished is subscribed to the cutscene's finished event, so its parameter type has to remain the real CutsceneEventArgs or the subscription will not match. The other files that probably also reference CinemaDirector still need a look for the same ambiguity. A test should compile the command with the conflicting name present. It should then check that the command still finds an existing cutscene, instantiates one from a prefab, assigns the actor through the ActorTrackGroup, and, when waiting, stops once the cutscene finishes.